The start-up tests of the options editor only close the main window through its Close button. Users also close it with the window frame's close button or Alt+F4, and nothing checks that the shutdown message then appears exactly once. There is also no test for a data folder that cannot be created: the program should end with a single error box titled "Error" and no other windows. Separately, every UI test fixture repeats the same teardown method, so it is easy to forget in a new fixture. This should be tidied.

Right now most fixtures deriving from UiTestHelper declare their own [TearDown] End that only calls Teardown(). Two fixtures need extra cleanup: one deletes its DataFolder, the other resets PLSignInModel.SimulateSignedIn. I am moving a public virtual End marked [TearDown] into UiTestHelper, which needs a using for NUnit.Framework. The plain copies go away, including the one in StartTests, and the two special fixtures override End and still call Teardown themselves. A virtual method is better than a second [TearDown] in the subclasses because it fixes the order and leaves one entry point.

In StartsWithSixTabsAndShowsTheShutdownMessageOnClose, the main window is closed with Find<Button>(main, "_btnClose").PerformClick(). That never exercises the path taken by the frame's close button or Alt+F4. I am calling main.Close() instead. Run calls the step for whatever form is in front on each tick, so I count the ticks where the front form is not FrmLocalMachineConfigurationTool. The count should be exactly 1. The seen list already expects FrmLocalMachineConfigurationTool then MessageBoxForm, but I suspect it records each window type once. If so it cannot catch a message box that appears twice, which a counter does. The test is renamed to say "once". The ini assertions stay unchanged: ConnectThroughUSB=False and IsTVFOnAfterScan=False should still be written when the window closes this way.

For the folder case, I call Setup(), write an empty file named "not a folder" inside DataFolder, and point LMCT_DATA_DIR at that file. Creating a directory at that path should then fail. The step records front.Text for every window that comes to the front and returns false. The test asserts the titles are exactly "Error", which covers both the wording and that only one box appears. It also shows the main form never opens.

The environment variable outlives the test. I still need to check that Teardown, or Setup for the next test, resets LMCT_DATA_DIR, or later tests could inherit the bad path. The file itself sits inside DataFolder, so it should go when that folder is cleaned up.